There is no quick way for someone running a server to put a specific player into a given state during a match. Testing deaths, full perk charge, specific weapons or perk swaps means playing until the situation happens naturally. Server-side console commands are wanted that target one player by ID and can kill them, fill their perk charge, give them a chosen weapon, or switch their perk.

This class already registers server-only console commands through the Command attribute with CommandContext.Server, such as sv_force_jetpackdeath, and it can find players with FindPlayerByID. The natural fit is more methods of the same shape, each taking a ushort player ID. None of them reimplements game logic. Killing sends the pawn a DamageMessage of 9999 with no instigator and a zero vector, so the normal death path runs. Perk charge goes through AddPerkCharge with Config.PerkChargeMax instead of writing the field directly. Giving a weapon calls CharacterEntity.SetWeapon, using WeaponType.IsPrimary to choose the slot. The perk change calls ChangePerk with the ID cast to PerkType. Going through these routines keeps replication and any side effects consistent, which is probably better than touching state directly.

The edge cases are bad input. The player may not exist, or, for the kill and weapon commands, may have no controlled CharacterEntity, for example while dead or spectating. In that case the command quietly does nothing. The weapon or perk ID may not be in _data, or the weapon may have no WeaponType. For those cases I log a warning and return before touching the player. The perk cast assumes perk data IDs match PerkType values, which I still need to check. Tests should confirm that an unknown player ID is a no-op, that invalid IDs log and change nothing, and that a valid weapon lands in the correct primary or secondary slot.